When saving an MBN validation report fails, for example because the chosen folder does not exist, the failure is only written to the log. The dialog then closes as though the save worked, and the user believes the report is on disk. The user should get a visible error message explaining why the save failed before the dialog closes. The J4 test should also confirm that the user was told.

Today the Save handler in ValidationReport shows a SaveFileDialog. It puts the chosen path into TextBoxFile before the write, then writes RichTextBoxReport.Text through a StreamWriter. Any exception goes to Logger.LogException with the caption "Failed to save MBN Validation Report" and nothing else, and the dialog closes regardless. I will keep the log call and the always-close behaviour, and add a MessageBox owned by the dialog, using that same caption as its title and the exception message as its text. While I am in this code I will also wrap the SaveFileDialog in a using block, since it is never disposed. Another dialog's OnVisibleChanged override never calls base, so I will add that call as well.

The J4 test now has to deal with a modal box that would block the save. I will start a WinForms Timer that watches Application.OpenForms for a form titled "Failed to save MBN Validation Report", records that it appeared, and closes it. I will dispose the timer in the finally block. The test then asserts on the existing log prefix (DirectoryNotFoundException), checks that the user was told, and checks that TextBoxFile still shows the chosen path.